In the pieces controller, the helper that runs on game over has a name that does not say what it really stops: it reads as if it halts position changes, not the per-piece checking of them. It should have a name that says what it does.

Right now, in both game-over paths, when `currentScore` is above zero the controller calls `GameOver()` and then `StopAllChangePositionElement()`. That method loops over `piecesSlide`. From the loop header alone I can't tell exactly what it does to each element, so I need to read its body. My understanding is that it stops each piece from checking for position changes, not the movement itself, and that is why the current name misleads. I'm renaming it to `StopAllCheckChangePositionElement` and leaving the body and both call sites' logic as they are.

The method has no access modifier, so in C# it is private. That means the two call sites in this class should be the only direct references, and I'll update both. One thing still needs checking: whether anything calls it by string, for example through `SendMessage`, `Invoke`, or an animation event, because a rename would break that silently. Behaviour should not change at all. The test should confirm that on game over with a positive score, every entry in `piecesSlide` still ends up stopped as it does today.